The raw factory window populates its list of output buttons through a model field that the model no longer exposes under that name. The list field has been renamed, so this logic class has to follow the rename. Until it does, the window cannot build, and its output and placeholder buttons never show.

In UIRawFactroyLogic, the refresh code fetches the factory's outputs through FactorySystemUtils.getItemOutPutList. It then pulls one ItemRawBtn from the pool for each output and initialises it with the output config name and id. After that it fills the row with empty placeholder buttons, as many as 5 minus the output count. Both loops go through model.itemBtnList. That name no longer matches the list field on the model, which is probably now rawButtonList, so both references need to point there.

This is a rename only. The pooling call, the casts and the onInit arguments stay the same, and the placeholder still passes an empty name, id 0 and a null model. I should search the project for any other reader of itemBtnList and check that the prefab binding matches. A quick check should confirm that opening the window shows the real outputs followed by blank slots up to five.